Many call sites still follow `UIManager.Instance.GetPanel<T>()`, and similar typed lookups, with a redundant `as T` cast. This is noise. It also suggests the result is loosely typed, and it hides mismatches the compiler could catch. The casts should go across the project, with behaviour unchanged.

In this handler, the social-contact refresh and the other-information refresh both call `GetPanel<SocialContactPanel>()` or `GetPanel<OtherInformationPanel>()` and then cast the result with `as` to the same type. Since the generic lookup is parameterized on the panel type, it probably already returns `T`. If so, the cast does nothing except imply the API returns a base panel. The same pattern shows up in friend, hero, equip and activity code: `hero_.GetRecord(...) as table.HeroRecord`, and the `Activities[...]` lookup cast to `ActivityAdapter`. Removing the cast everywhere keeps the code uniform.

Null handling stays exactly as it is. `as` on an already-correct type never produces null by itself. So the existing `panel != null` guard remains where it was, and the unguarded `panel.UpdateInfo()` stays unguarded. Before removing each cast, I still need to check that `GetPanel<T>` really returns `T`. If it returns a base type, the build will fail rather than misbehave. A compile across all touched files is the real test. No runtime behaviour should differ.